Boolean results from the Objective-C proxies are unreliable. Methods that return BOOL, such as NSSpeechSynthesizer's isSpeaking, isAnyApplicationSpeaking, usesFeedbackWindow, setVoice:, startSpeakingString: and setObject:forProperty:error:, sometimes report true in managed code when the native method returned NO. Callers then think speech is running or that a voice change worked when it did not. The same problem shows up in bool-returning calls on many other proxy classes. Every bool-returning proxy method should report exactly what the native side returned, and the method signatures callers use should not change.

The NativeMethods block for the speech synthesizer proxy declares each Objective-C message as a DllImport against the objc_msgSend_eh2 entry point in NObjective.dylib. Most methods return nint or void. Seven of them, isAnyApplicationSpeaking, isSpeaking, setObject_forProperty_error_, setVoice_, startSpeakingString_, startSpeakingString_toURL_ and usesFeedbackWindow, are declared to return a plain C# bool and carry no marshalling attribute on the return value.

Without an attribute, the interop layer treats a bool return as a 4-byte Win32-style BOOL and reads the whole 32-bit integer, calling any nonzero value true. An Objective-C BOOL is one byte. The callee only has to set the low byte of the return register, so the upper bytes can hold whatever was left there. When NO comes back with leftover nonzero bits above it, the managed side sees true. That explains the intermittent wrong answers, and it explains why every bool-returning declaration in the proxies is at risk, not only the speech ones.

My fix is to mark each of these return values as a single-byte integer with MarshalAs(UnmanagedType.I1) on the return. That changes only how the result is read and keeps the extern signatures returning bool, so the wrappers that call NativeMethods stay the same. I considered declaring the externs to return byte and comparing against zero in each wrapper. That works, but it touches every call site and makes the natives look unlike the rest of the proxies. U1 would behave the same as I1, since both treat any nonzero byte as true. I1 matches BOOL being a signed char. The entry point, the exception out-parameter and the ___stackSize argument all stay as they are.

The edge cases are narrow. Any nonzero low byte still reads as true, which is the correct BOOL meaning. A native method that returns YES with garbage above the low byte already worked and still will. The error-returning setObject_forProperty_error_ needs the same treatment, because callers decide from the bool whether to inspect the NSError. setUsesFeedbackWindow_ takes a bool parameter. That is marshalling in the other direction, which this return-value fix does not address. Whether parameter bools need their own handling still needs a look.

This is not specific to one class, so I am applying the same attribute to every bool-returning DllImport across the proxies. That covers shouldDrawOnMainThread, isErrorStatusCode_, allowsTickMarkValuesOnly, insertionReplaces, testImage_, isViewWillDrawOperation, isNSDate__, isSetOnMouseEntered and isSetOnMouseExited, commitEditingMethod, isToMany, drawsBackground, isValidMethod and others. Some of those files have doc comments about how the bool return is read, or about a 1-byte stack size for bool. Those comments probably need checking so they do not contradict the new marshalling. Any Boolean spelled as the full type name needs the attribute just as much as bool does.

Tests should check that false comes back as false, since that is the case that broke. A freshly created synthesizer should report isSpeaking as false. usesFeedbackWindow should read back false after being set to false. setVoice_ with an unknown voice identifier should return false. Calling these repeatedly, and after methods that leave nonzero values in registers, makes a regression more likely to show. A reflection-based check could also assert that every extern bool return in the proxy assemblies carries the single-byte marshalling, so new declarations cannot miss it.